Some local names in the print barrier code don't say what they hold, which makes the sending and CSV-building code harder to follow. In the loop that pushes user info to each sub manager, the result of the send is called "derivValid" even though it only says whether the send succeeded. The quoted cell text is called "sTggValue", and its meaning is unclear. I'd like these names to state plainly what they mean. Behaviour must stay exactly the same.

In the loop over m_listbox items, each server name goes into SendSubInfo[i].SubName and SendUserInfoToSubManager is called. Its bool result is stored in derivValid. That flag then sets SendSubInfo[i].state and picks Checked or Indeterminate for the list entry. The comments there already describe it as "send returns true" and "received and accepted". So the value is simply whether the send went through, and "derivValid" hides that. I'll rename it to bSent, which fits the Hungarian-style names around it like strSubName and sSubManager. Both uses in the loop need to change together so the second reference still compiles.

In the send method itself, the SockSendInfo result goes into derivResult, which is returned on the next line and nowhere else. The simpler fix is to return the call directly instead of finding a better name for a temporary. In the CSV cell branch, sTggValue holds wk_Row[j].ToString(). It is searched for a single quote, and then either copied as-is or has its quotes doubled. sCellValue says what it is. All four references in that block change together. The local int i inside that block stays as it is.

Nothing observable should change. The send order is the same, and Application.DoEvents still runs in the same place. The check states and the quote-doubling stay identical. A test should still show O'Neil coming out as 'O''Neil'. It should also confirm that a failed send leaves state false and shows Indeterminate, while a successful send gives Checked. Since the renames are confined to local variables in these blocks, no other file should need changes.